TKEmployeeFreeSelectionReport still reaches every report enum through the `Constants` holder: date selections, grouping flags, multi-selection arrays, options, other options, sorting and the subtitle enum. Other reports are being moved to use these enum names without their holder, whether `Constants.` or `Helper.`. This report should follow suit, so it does not depend on where those enums are kept and reads the same as its siblings. Its behaviour must stay exactly as it is: the same date fields, grouping choices, selection lists, options, sort orders and subtitle.

Today this report's registration overrides pass enum members written as `Constants.DateSelectionEnum.FromDate`, `Constants.GroupByOptions.AdminUnitFirstLevel`, `Constants.MultiSelectionArrays.EmployeeTypes`, `Constants.OptionsEnum.PageBreak`, `Constants.OtherOptionsEnum.ReportView`, `Constants.ReportSortingOption.EmployeeNumber` and `Constants.SubTitle1Enum.EmployeeTypes`. RegisterDateOptions is already inconsistent. The generic argument of `FilterSelection(Of DateSelectionEnum)` is unqualified, but the value passed to it goes through `Constants`. That suggests `DateSelectionEnum` already resolves without the holder in this file. The qualifier adds nothing there, and it ties the code to `Constants` being the place the enums live.

The wider effort is removing the holder qualifier from enum references across the report classes. Some of those are `Constants.` (the membership certification and badge reports) and some are `Helper.` (the Bayan report in its namespace). I infer, without having checked, that the enums are being made reachable by plain name. Perhaps they are moving to namespace level, or the holder is losing them. If so, the qualified spelling would either stop compiling or point somewhere other than intended. I want this file written so that only the enum's own name matters.

I drop `Constants.` and keep the enum type name, so a reference becomes, for example, `GroupByOptions.Employee`. I don't reach for an `Imports` alias that maps `Constants` to the new home. That would keep the old spelling alive and hide the move, and the sibling reports are being written the unqualified way. I also don't fully qualify with a namespace. The type argument in this file already shows the short name resolves, and the siblings use the short form. `Helper.RegisterMultiSelectionOptions` keeps its `Helper.` prefix because it is a method call, not an enum reference, and that stays as it is.

Ambiguity is the main risk. If both `Constants` and `Helper` expose an enum named, say, `OptionsEnum`, and this class inherits from or imports something that brings one of them into scope, the short name could bind to a different type. Then the call could pick a different `AddToFilterCriteiraObj` overload or pass a different underlying value. That still needs a look at how `BaseReportBuilder` and the file's imports bring these names into scope. The `Or`-combined flags in RegisterGroupingOptions and RegisterMultiSelectionOptions only keep their meaning if the short names resolve to the same flag enums with the same bit values. `AddOtherOptionsToFilterCriteiraObj(Of ReportType)` must also still receive an `OtherOptionsEnum`. One of the other reports still writes `Entities.DateSelectionEnum.DateRange` with a namespace qualifier, so more than one `DateSelectionEnum` may exist. I need to confirm which one this report's short name reaches.

Every other reference in this file has to move at the same time, so no `Constants.` enum usage is left behind to fail later. The code after RegisterMultiSelectionOptions that deals with the DynamicFields column list is worth checking for the same pattern. The sibling reports are handled alongside. Anything else in the project that still writes `Constants.` or `Helper.` before these enums should be searched for.

A test should first pin down that the project compiles with no ambiguous-name errors. Then, for this report, it should check that FilterCriteiraObj ends up with exactly what it had before: FromDate and ToDate with AcceptDateOutsidePeriod and Enable set, the same grouping flag value (three admin-unit levels, occupation and employee), and the same multi-selection value (employee types, admin units, dynamic fields). It should also check the PageBreak, PrintGroupHeadersOnAllPages and HijriDates options, the ReportView other option, sorting by employee number and name, and ReportSubTitle1 built from employee types. Comparing the combined flag integers before and after would catch a silent rebinding.